Several bits of connection state on the locations view model end up wrong. When a city or country is connected from the tray history, or the recommended location is used, the recorded connection type gets overwritten: the tray case should stay a recent-location connection and the recommended case should stay Fastest. A location's saved "filters active when added" also changes later whenever the user changes the filters, instead of keeping what was active at that moment. And after the favourite state resets, the location search bar does not follow. All three should stay correct, because they decide how connections are labelled and shown.

The two methods that pick the interface screen type, one for cities and one for countries, end the same way. After the branching, whichever branch ran, they copy AtomModel.ConnectedTo into connectedTo, or use ConnectedTo.Location when it is Connect, and then set connectedToType from it. Only the Location branch has just normalised AtomModel.ConnectedTo, keeping RecentLocation or FavoriteLocation and otherwise picking City or Location. In the other branches, such as the Recent one, connectedTo probably already holds the right value set earlier, for example RecentLocation for a tray connection or Fastest for the recommended country. The shared tail copies over it with a stale global.

The fix is to move that assignment into the Location branch in both methods, right after AtomModel.ConnectedTo is normalised. The other branches then keep connectedTo as it is, and connectedToType still takes its value at the end. I could instead add checks for the tray and recommended cases to the shared tail, but that repeats knowledge the branches already have. Putting the assignment where the value is computed is simpler. I still need to confirm where connectedTo gets its value before each method runs, so that the non-Location branches never reach connectedToType uninitialised or holding an old value.

The filter snapshot has a separate bug. The code builds a new list for location.ActiveFiltersWhenAdded and then replaces it at once with AtomModel.locationFilters itself, so every location added shares the live list. Copying the items into the new list with AddRange fixes that. The LocationFilter objects are still shared, which is fine as long as they are not changed in place. That is worth a quick check.

After OnFav is reset to false, txtLocationSearchBar should be the opposite of OnFav, so the search bar comes back when the favourites mode ends. Tests should cover three things. A city or country connected from tray history still reports RecentLocation. The recommended country still reports Fastest. The Location path still maps Connect to Location and otherwise keeps the normalised value. A further test should change AtomModel.locationFilters after adding a location and check that the location's saved filters stay the same.